After a folder is downloaded again, its row in the SVL grid should become the current, selected row, so the user sees which folder was refreshed. Today the row may be marked selected without becoming current. The online test should check that the downloaded folder is the one selected.

In BuS, the loop that matches SelectedPath & "\" against each row's SVL_Pfad currently sets that row's Selected to True. That highlights the row, but the grid's current cell can stay where it was. Code that reads the current row, probably including the list refresh in VN_ListeAK, could then act on a different folder than the one highlighted. Setting SVL.CurrentCell to the row's SVL_Bezeichnung cell makes the row current, and in a full-row select grid it should also become the only selected row. I prefer this to keeping Selected = True and adding a separate current-cell assignment, because one assignment keeps selection and current row in step.

The online test currently finds the row by searching all rows for the path, so it would pass even if nothing were selected. I want it to take the single entry of SVL.SelectedRows and assert that its SVL_Pfad is Block & "Flansche\". Single also fails if no row, or more than one row, is selected. The checks on SVL_Bezeichnung and SVL_SNgewählt stay the same.